On Mono 6.8 the test run can crash outright when a net.tcp service host is closed, because the host's listener starts accepting again after it has been stopped. The test suite needs to run to completion on Mono without taking down the test process.

Right now ArtServerFixture implements IDisposable, so xUnit calls Dispose once the class's tests finish, and Dispose calls Server.Dispose(). ArtServer is built with four free ports and probably hosts net.tcp endpoints, so that teardown closes a net.tcp host. On Mono 6.8 that can crash the whole process: the listener accepts again after it has been stopped. Nothing in the test can catch that, so wrapping the close in a try/catch does not help. The fixture should simply never close the server. It keeps the password and the server as fields, drops IDisposable and Dispose, and gets a summary comment that explains why.

The cost is that the server's ports stay held until the process exits. The ports come from FreePorts, so other tests should not collide with them. The Echo TCP tests that call host.Abort() in finally blocks need the same treatment, since they hit the same close path. The tracing test that disposes its service also needs a look. The check for this is that the suite finishes on Mono without crashing.